The Word-to-Markdown converter cannot turn automatic lists into Markdown. A paragraph numbered through numbering.xml, whether directly or through its style, has no readable label at output time. The converter also cannot tell a numbered item from a bullet. Today the logic that resolves a paragraph's numbering and counts it lives privately inside the document-structure builder, so nothing else can reuse it. I want one shared way to get a paragraph's list level, its running number and its number format, counted in document order. Then numbered items come out as "1…", "2…" and bullets as "- …".

Today the structure builder keeps its own private StyleChain and GetNumberingProperties. StyleChain walks a paragraph's style and its basedOn ancestors, and a seen-set guards against cycles. GetNumberingProperties takes the paragraph's own numPr, else the first one found along that chain, and treats a missing numId or numId 0 as no numbering. The builder's loop calls ds.RecordNumbering for every paragraph when numbering is not null. ListLevel and the outline lookup use the private helpers. None of this is reachable from the Markdown converter, which needs the same answers.

I plan to move StyleChain and GetNumberingProperties into DocumentStructureHelper as internal statics and point the builder at them, so the code is not duplicated. GetNumberingProperties gains an ignoreStyleNumbering flag, defaulting to false, so a caller can ask for direct numbering only. The builder's ListLevel keeps its old behaviour. Next to them I add a public entry point. It resolves the numPr, and a missing ilvl means level 0. It resolves the Level through ParagraphNumbering.GetResolvedLevel, passing treatNumIdAsAbstractId through. It returns the 1-based level, or -1 when there is no numbering or no level resolves. It reports the level's numFmt through an out parameter, which defaults to Decimal when the level has none. Returning -1 rather than ListLevel's 0 is deliberate, so a caller can tell "not a list" apart without confusing it with a level.

A numbered item and a bullet differ in the level text. If the lvlText holds a %digit placeholder, I feed the paragraph to AdjustNumberingInformation with the abstract id, level, text, start and restart values, and store the text in ParagraphNumberingLevelText. Otherwise it is a bullet glyph, and I store "" in ParagraphNumberingDecimalFmt, so GetParagraphLevelStringUnformated gives an empty label. In both cases the format goes into a new ParagraphNumberingFormat dictionary on ParagraphNumbering, read back through a GetParagraphFormatValue accessor. That accessor throws an ApplicationException for an unrecorded paragraph, matching the existing accessors. This lets the converter choose between a digit prefix and "- ".

Counting is stateful, so each paragraph must be passed once and in document order. In the builder, the call replaces ds.RecordNumbering. It stays before the check that skips paragraphs with empty text, so an empty numbered paragraph still advances the counter as Word does. The builder wraps the call in a try/catch, so one malformed numbering definition cannot stop structure analysis. I still need to check what GetResolvedLevel gives back when a level has no start or lvlRestart element. The new code reads the Val of both directly, and the test's numbering defines no lvlRestart.

Other changes go with this. The converter's host check compares against HostApplications.Wps, and that needs to become HostApplications.WPS to match the enum member's name. The converter's outline-level handling also needs adjusting, because outline levels count from 0 and heading levels from 1. The converter must call the new entry point per paragraph in order, then read the label and format back. RecordNumbering and the builder's private copies of the numbering helpers should go once nothing uses them, which still needs a look.

A test should run the converter end to end on a generated document. It should have two headings, two items on a decimal list with "%1." and two items on a bullet list with "•". It should also have bold and italic runs, a hyperlink and an indented Chinese body paragraph. The test then asserts the whole Markdown text: "1first step", "2second step", "- apple", "- pear", plus the heading, emphasis, link and body lines. That pins numbering order, bullet detection and format lookup together.